The stage tests keep their own copies of two helpers the host already has: one reads an animator's current clip name, the other counts playing sounds. The copies can drift from the host's state report. Tests should use the host's logic so both agree.

Host's state dump walks every AudioSource with FindObjectsOfType, collects the names of the clips that are playing into a local list, and joins it into the "sounds:" line. Its Animation helper is private. StageTests duplicate both pieces. Clip returns "" when the animator has no clip, but Host.Animation returns "none". Playing repeats the AudioSource scan with its own isPlaying and name test. Two copies of the same logic can drift apart, and that drift is the problem. I will move the sound scan out of the dump into a public static Sounds() that returns the list, have the dump join that list, and make Animation public.

I will not move the helpers into a shared test utility. The host's dump is what gets read when a test fails, so its version should be the single source. Playing becomes a count of matching entries in Sounds(). Clip's call sites switch to Host.Animation. The "" versus "none" difference needs a check. The asserts expect "walk", "die" and "idle", but the jump test collects clip names frame by frame, and any check on that list against an empty name would now see "none". The tests should still pin down the walk, die and idle clips and exactly one playing "sounds/die". They should also confirm the dump's sounds line still lists the playing clips.